Registering the patient card tab a second time fails. For example, first enabling the deal tab and then adding the contact tab makes the portal reject the deal tab binding, because it is already bound to that handler. Registration should succeed every time it is repeated, leaving both tabs bound.

Right now B24PlacementService binds or unbinds each placement depending on the dealTab and contactTab flags. For a checked tab it calls only BindPlacementAsync. The portal refuses to bind a placement to a handler it is already bound to. So a second registration that keeps a tab checked, such as adding the contact tab after the deal tab, fails on the tab that is already there. The simplest fix is to call UnbindPlacementAsync for the same placement just before binding it. Each call then converges on the state given by the flags, whatever is on the portal now. I am relying on unbinding an absent placement being harmless, since the unchecked branch probably already depends on that. The comment about the flags should explain the reason.

The settings-page test needs to register with only the deal tab and check the status message for deals. It should then tick the contact tab, register again, and expect the status for deals and contacts. Finally it should assert that exactly the contact and deal placements point at the https handler, with no duplicates.